The B-rep topology code is hard to follow because several core link fields have names that say nothing about what they hold. On a vertexuse, the field pointing to its owning edgeuse or loopuse is called `bui`, and the field saying which kind of owner it is is called `buh`. On a loopuse, the link to its paired loopuse on the opposite faceuse is called `btu`. Anyone building or walking topology has to guess what these mean. I want these fields to have clear, descriptive names everywhere they are used, with no change in behaviour.

The edge- and loop-building routines here set up the usual pairs. Each new edgeuse is inserted on the edge and given its vertexuse in `m_pVU`. The vertexuse is then pointed back at that edgeuse through `bui`, and `buh` is set to `IwTopologyType.IwEdgeuse`. When a loop is created or split, its two loopuses are linked to each other through `btu`, so each one can find its partner on the opposite faceuse. The code works. The trouble is that `bui`, `buh` and `btu` do not describe the owner back-pointer, the owner-kind tag or the mate loopuse. Elsewhere the same classes already use descriptive names such as `m_pVU`, `m_eOrientation` and `m_pSorLU`.

I will rename `bui` to `m_pOwner`, `buh` to `m_eTopologyType`, and the loopuse's `btu` to `m_pOtherLoopuse`. These follow the existing `m_p`/`m_e` prefix style, so the new names match the fields next to them. One alternative is to add readable properties, in the way `eu.Edge`, `eu.Mate` and `OtherFaceuse` are used elsewhere, and leave the fields as they are. I am not doing that, because it would leave two names for the same storage and the opaque names would keep showing up in the assignment-heavy construction code. Renaming the fields themselves is simpler and leaves one name for each link.

This is a pure rename, so every reader and writer has to move over together. That covers the edge-insertion paths, which set start and end vertexuses on both the first and last edgeuse pairs, and the shell-edge creation routines. It also covers the loop-split and face-creation code that pairs `pNewLU1`/`pNewLU2` and `pLU1`/`pLU2`. In other files it covers loop construction, the vertexuse-to-edgeuse casts such as `(IwEdgeuse)vu.bui`, and the seam handling that creates point-uses owned by loopuses. Other loop and loopuse fields such as `btq`, `btt`, `btv`, `btw` and `btx` keep their names for now, so this step stays small and easy to review. Other files that change with this one are also renaming face and faceuse fields, so this fits a wider cleanup.

The main risk is a slip during the rename. Owner and type are assigned side by side, and swapping `bui` and `buh` would fail to compile only because the types differ. Even so, I want each pair to read as owner first and type second, or the reverse, consistently within a block. The loopuse pairing has to stay symmetric: both `A.m_pOtherLoopuse = B` and `B.m_pOtherLoopuse = A`. Chained accesses such as `m_pLoop.btq.btu.btx` need the middle link renamed without touching the fields on either side of it.

Beyond the code itself, comments still mention the old names. For example, at least one comment describes the two loopuse sides as "paired through btu", and that probably needs updating. I also need to check whether anything refers to these fields by string, such as reflection, serialization or debug dumps. A compiler-driven rename would not catch those. A project-wide search for `.bui`, `.buh` and `.btu` should confirm that nothing is left.

Testing should confirm that nothing changed in behaviour. After an edge is created between two shell vertices, each vertexuse's `m_pOwner` should be the edgeuse that holds it in `m_pVU`, and `m_eTopologyType` should be `IwEdgeuse`. For seam point-uses, the owner should be the loopuse and the type `IwLoopuse`. After a loop split or face creation, the two loopuses should point at each other through `m_pOtherLoopuse`. Any existing round-trip or topology-validation tests should pass unchanged.